When cancelling (Storno) an invoice fails, the error handler always resets the original invoice's cancellation flag and reason and says the action was undone. If the failure happens after the reversal invoice has already been saved, this leaves a stored Storno invoice next to an original that no longer looks cancelled, and the message shown is false. The original should be restored only when nothing has been persisted yet. When a later step fails, the user should be told that the Storno invoice was saved but a follow-up step did not complete.

Today the Storno handler captures `origIsCanceled` and `origReason` before the try block. In the catch it unconditionally writes them back to `model.Invoice`, reloads the items via `GetInvoiceItemsAsync`, and saves through `SaveInvoiceAsync`. It then shows "Aktion wurde rückgängig gemacht". That is only true if the failure came before `InvoiceStornoHelper.CreateStornoInvoiceAsync` returned. After that call the reversal invoice is probably stored. The later steps, such as splitting marker rows into new draft invoices, can still throw. Resetting the original at that point produces an inconsistent ledger: a reversal for an invoice that claims it was never cancelled.

I'll add a local boolean that turns true right after the Storno-creation call returns. In the catch I restore and persist the original flag and reason only while it is still false. I also pick the snackbar text based on it, so the user learns the Storno was saved but a follow-up step failed. I'm not trying a full rollback, such as deleting the Storno invoice and any drafts. That needs delete paths and careful ordering, and it risks a second failure inside the catch. Keeping what was committed and reporting it honestly is the smaller, more predictable fix.

If the helper itself throws partway, the flag stays false and the old restore path runs as before. Whether the helper can leave a half-written Storno needs a look. Tests should cover two cases. First, an exception thrown before creation should restore and persist the original state. Second, an exception thrown after creation, for example during draft splitting, should leave the original cancelled and show the new message.